Pages hosted in the main window never learn which device is current. When the device connects, its identity is read, or the user switches devices, the open page keeps showing stale data or nothing at all. A page that is opened later also starts out blank. Each page should follow the current device as it changes, and should begin from that device when it is shown.

Today FrmBase's constructor only hooks Loaded. The loaded handler finds ParentWindow and subscribes to its StateChanged, and nothing connects a page to DevDataOpr, the keeper of devices. The main window now adds the device, connects it, and reads its ID asynchronously, and the keeper raises CurDeviceChanged and CurDMChanged as that happens. Those events probably fire off the UI thread, since they come from receive and link activity. So in the constructor I subscribe to both and marshal each call through Dispatcher.BeginInvoke into OnDeviceChanged and OnDMChanged. I don't call them directly. That keeps every page's handlers on its own thread without each subclass repeating the work. The main window also sets ParentForm when it shows a page, so FrmBase needs that property.

Events alone miss a page that is shown after the device became current. For that case, at the end of the Loaded handler I read CurRelatedInfo and, if it is non-null, call OnDeviceChanged with its guid string, the relation, and its DevMess. When no device exists yet, the page simply waits for the event.

The page also needs its IsMax handlers and a Common language table, and I still need to check that OnDeviceChanged and OnDMChanged exist as virtual members with that signature.

One edge case is a page being loaded twice, which would replay the current device each time. That is harmless. The handlers are never unsubscribed, so the keeper holds every page alive. That needs a look later.

A test should show a page receiving the current device both when it is loaded and when the device changes later.